The VR classification helpers put DICOM VRs in the wrong groups. FL, a 32-bit float, is treated as an integer VR, and OW, a word stream, is treated as a float VR. Values get parsed or formatted with the wrong numeric type. FL should count as a float VR, and OW should not.

IsIntVR lazily builds IntVRs, and its list currently includes VR_FL alongside VR_SL, VR_UL, VR_UN and others. The FloatVRs list holds VR_FD, VR_OD, VR_OW and VR_DS. FL is a single-precision float and belongs with FD. OW is "other word", 16-bit data, not floating point. So callers that branch on these predicates treat FL values as integers and OW data as floats. The fix is to move VR_FL out of the integer list into the float list and drop VR_OW from the float list. I'm not adding OW to the integer list, because I'm not sure every caller would handle a word stream as a single integer.

The IsIntVR doc comment says six VRs; after this it covers five, so I'll update it. The float predicate's comment, if it gives a count, still has four entries and needs no change. Callers that relied on the old grouping for OW probably deserve a look. A test should pin down that FL is a float and not an int, that OW is neither, that FD and DS are still floats, and that null returns false.